On the help page that walks users through registering or signing in, then applying to a position from an open call, the accordion sections do not act as one group. Opening a step probably leaves the others open. Only one step should be expanded at a time, as the open-calls page is meant to work.

The guide is one markup string passed to `AddMarkupContent`. Its outer `accordion accordion-flush mb-5` div has no id. For Bootstrap to close the other panels when one opens, each collapse panel's `data-bs-parent` must point at an element that exists. I expect the panels further down the string use `#accordionExample`, but I still need to check that. If they do, the parent lookup finds nothing today, so each panel opens and closes on its own.

The smallest fix is to give the outer div `id="accordionExample"`. That is one attribute, and none of the panels need editing. On the open-calls page a single fixed id does not work, because there is one accordion per category. That page builds ids as `"a" + categoria.IdCat` and passes `categoria.IdCat` into `PintarPlaza`. This page has only one accordion, so a fixed id is enough, as long as no other element on the rendered page uses the same id. A test should open step 1, then step 2, and confirm that step 1 collapses.